The hurt-sound replacement in `PlayerSounds.Replace` works, but its names mislead anyone who reads it. The comment says gain is matched to the original sample's peak. The values taken from `MusicLibrary.Level` are named as though the first were a peak and the second a "level", which is probably the wrong way round. The clip tuple calls its string `Format` when it seems to carry a name. The offset helper's parameter is called `kv`. I want every name and comment to say what the value really holds, with the replaced sound pack staying byte-for-byte the same.

`Replace` finds bank 4 in the parsed pack and reads four header words through a small `U32` helper. For each program that has a clip, it decodes the clip, resamples it to `Rate`, trims it to the clip's limit, and scales it to match the sample it replaces. The scaling takes two values from `MusicLibrary.Level` for the new clip and one for the original. It passes them to `MusicLibrary.MatchGain` and clamps each scaled sample to the short range.

The trouble is naming. The first value from `Level` is bound as `recordedPeak`/`originalPeak`, and the second as `recordedLevel`. The comment then claims the gain follows the original's peak. My understanding is that `Level` returns the RMS first and the peak second, so the gain really follows the RMS level. I still need to confirm that against `Level` and `MatchGain`'s parameter names. If it holds, I rename the bindings to `recordedRms`, `recordedPeak` and `originalRms` and fix the comment.

I only rename and keep the same positional order into `MatchGain`. Swapping the arguments to fit the old names would change the gain and therefore the output, which nobody has asked for. The same applies to the tuple field. The string handed to `Decode` is probably a file name whose extension picks the decoder, so `Name` describes it better than `Format`. I rename it and change nothing in `Decode`. The `kv` parameter becomes `offset`, since it is a byte offset into the bank.

Renaming a tuple element in the dictionary's type does not break positional construction. Callers that read `.Format` or build tuples with that explicit name need a look, though, and may warn or fail to compile until they are updated. Nothing else in the method should change: the missing-bank exception, the length limits, the resampling and the clamping stay as they are. A test should take a known pack and a set of clips and confirm that the output bytes are unchanged. It should also cover a clip loud enough to hit the clamp, so it is clear that the gain path still behaves as before.